The terminal edit form compares `IsEnabled` against a local constant named `n`, and that name says nothing about what the value means. Anyone reading the constructor or `btnOK_Click` has to find the declaration to learn that 1 means "enabled". Other edit forms have the same problem under different names (`is1`, `ss`). The constant should have a name that tells the reader it is the enabled marker, and that name should be the same across these forms. The goal is readability and consistency only. What the form shows, saves and logs must not change.

In the terminal edit form, both the `Terminal_Info` constructor and `btnOK_Click` declare a local `const int n = 1`. In the constructor it drives `rbIsEnabled1.Checked`, and `rbIsEnabled0` is set to the complement. In the click handler it picks "启用" or "禁用" for the `lbIsEnabled` entry in the log remark. That happens in two places: once for the new `model` and once for `this.editModel`. In the constructor a comment explains that 1 marks an enabled terminal, but at the places where `n` is used a reader only sees a bare single letter. Nothing is broken. The cost is clarity: `IsEnabled == n` does not read as "is enabled" without looking up the declaration.

The same magic value has three different local names across sibling forms. It is `n` here, `is1` in the WeChat message template form, and `ss` in the org form. I want one name, `isEnabled`, in all of them, so a reader moving between forms sees the same idiom. I am renaming the local constants rather than adding a shared class-level or project-wide constant. That keeps the change purely mechanical and limited to each method. It also leaves the `IsCardTypelimit == 1` style comparisons next to it alone, since those are separate flags the constant was never used for. A shared constant or an enum would be a larger design decision and can come later. I also leave the redundant `? true : false` in the terminal constructor as it is, because this change is a rename and nothing more.

Shadowing is the main thing to check. `isEnabled` as a lowercase local does not clash with the `IsEnabled` property, because C# is case-sensitive, and the comparisons are written as `this.editModel.IsEnabled` or `model.IsEnabled`, so they stay unambiguous. I still need to confirm that neither method already has a local, parameter or field called `isEnabled`. In `btnOK_Click` the constant is declared at method scope, outside the `try`, so both the insert and update logging branches can see it. Every reference to `n` in the two terminal methods has to change, or the build fails.

Alongside this file, the WeChat template form renames `is1` in its constructor and `btnOK_Click`. That includes the assignment `m.IsEnabled = rbIsEnabled1.Checked ? isEnabled : 0` and both `sbLog` status lines. The org form renames `ss`, which is used to set `model.IsEnabled`. It is worth searching the project for any other one-letter enabled constants so they can be brought into line as well.

Behaviour stays identical, so no new tests are needed beyond a clean compile. If there are form-level tests, they should still confirm the existing behaviour. An `IsEnabled` of 1 checks `rbIsEnabled1`, and any other value checks `rbIsEnabled0`. The log remark shows "启用" only for 1. On the WeChat template form, saving writes 1 or 0 according to the radio button.